The animation data class in the Stars namespace is hard to read. Conditions are stored in throwaway booleans named flag, flag2, flag3 and flag4, then tested on the next line, so the reader has to track meaningless names to follow simple checks. This affects NeedRelativeName, SearchName, SetAnimDataState, SetNotSplitState and the split-animation property setter. I want these methods to read plainly, with behaviour left exactly as it is. Related animation and attach classes are getting the same cleanup, so the module ends up consistently readable.

Right now each check goes through a throwaway local. SetAnimDataState first tests whether AnimName is empty, then whether GetParasitiferAnimation returned null, then whether GetSkeleton returned null, and finally reads mIsSplitAnim to choose between SetSplitState and the non-split path. Every step stores the condition in flag through flag4 before testing it. SetNotSplitState checks AnimList.Count == 0 the same way, SearchName does this for string.IsNullOrEmpty, and the IsSplitAnim setter compares value with mIsSplitAnim through a flag. None of these locals is read more than once, so they add nothing.

I will put each expression straight into its if statement. NeedRelativeName is different: its local gets negated on return, so inlining it would leave a double negation. There I keep the local and give it a real name, noResPrefix, which says it is true when the path contains neither "Model&" nor "MapRes&". I considered rewriting it as a positive OR of the two Contains calls. That would be equivalent, but renaming is the smaller step and keeps the logic as it reads now. I keep the single-exit result variable and the nested else structure. Switching to early returns would be a bigger rewrite than this pass needs.

The risk is small, but I have to keep each condition's polarity exactly as it is and keep the order of evaluation. In SetAnimDataState the animation lookup must still happen only after the name check. Otherwise nothing else changes. Existing behaviour tests should pass untouched: an empty AnimName gives false, a missing animation or skeleton gives false, and setting IsSplitAnim to its current value does not rebuild the clip data.